Loading an XML file that is not an enclosure template, such as a different or malformed document, makes the deserializer throw, and the load fails with an unhandled exception. It should instead reach the existing "not an enclosure template" handling, so the user gets the normal message.

Right now the loader builds an XmlReader with DTD processing prohibited and no resolver, then casts the result of enclosureTemplateSerializer.Deserialize straight to EnclosureTemplate. When the file's root element or structure doesn't match, XmlSerializer throws InvalidOperationException. That skips the null / empty-m_EnclosureData check that follows, which is clearly meant to catch invalid input. It also leaves xmlReader and stream open, because their Close calls come after the Deserialize call.

I'll declare enclosureTemplate as null first and wrap only the Deserialize call in a try block. The catch takes InvalidOperationException alone and leaves the variable null, so the existing check and its message handle the bad file. I'll move both Close calls into a finally block so they run on every path. I'm not catching every exception type, because I/O errors or other faults should still surface. A test should load a non-template XML file and confirm it takes the same path as an empty template, with no exception escaping.